Several local variables in the custom properties screens have names that don't match what they hold, which makes the code harder to read and review. In this file, the variable holding the selected class name is called `selChar`, and the `foreach` loops that fill the characteristic and stage combo boxes name their row `family`. Nearby forms have the same kind of problem, such as `dsCity`, `s3`/`s4`, `drdebit`, `Union` and `sLovColorExists`. These names should describe their contents so later maintainers aren't misled. Behaviour must stay exactly the same.

In the class-selection handler, the code clears CHAR_NAME and IS_MANDATORY on the edited row. It then stores `row["CLASS_NAME"].ToString()` in a string called `selChar`. Next it loops over the first table of `oDsAssignnedNode` and compares that string against each row's CLASS_NAME to pick up CLASS_ID. The name suggests a characteristic, but the value is a class name. That is a real hazard here, because the same handler works with CHAR_NAME a few lines earlier. The loops that fill `rpiCboChar` and `rpiCboStage` each name their iterator `family`. The rows they walk come from `oDsCustomChars` and `oDsStages`, and nothing in them relates to families.

I will rename `selChar` to `sSelClassName`. The `s` prefix fits the string-prefix style the surrounding code already uses. The `family` iterators become `drChar` for the characteristic loop and `drStage` for the two stage loops, matching the `dr` prefix for DataRow. I'm not touching `iClassId`, `selectedrows`, or the unnamed `row`/`rows`. They are either already clear enough or outside the scope of this naming cleanup.

This is a pure rename, so the risk is shadowing or a collision. Before choosing `drChar` and `drStage`, I'll check that neither name is already declared in the enclosing methods. I also need to make sure the comparison against `currentRow["CLASS_NAME"]` keeps using the renamed variable. The "last match wins" behaviour described in the comment must stay as it is, and I won't add a break. The sibling forms get the same treatment, with meaning-based names replacing `dsCity`, `s3`/`s4`, `drdebit`, `Union` and `sLovColorExists`. In each case every use inside the method has to be updated together. The string literals, column names, SQL text and the `frmClassCharLov` constructor arguments stay as they are.

Nothing observable changes, so no new test is strictly needed. A check should still confirm three things. Choosing a class still fills CLASS_ID from the matching row, including when class names repeat. The characteristic combo still lists CHAR_NAME values. Both stage loops still fill `rpiCboStage` with STAGE_NAME values. A clean build is the main safeguard against a missed reference.